The shim classes for BookmarkCollection and the other Novacode types are harder to read than they need to be. Behavior assignments wrap the chosen shim behavior in an explicit cast to the type the property already accepts, and every Bind overload tests its argument for null inside doubled parentheses. Other shims pass delegates and types through casts that add nothing. I want this noise gone so the shims are easier to review and maintain. Nothing may change in what they do: the same behaviors get attached, and null targets still fail with the same exception.

In this shim class, BehaveAsCurrent assigns ShimBehaviors.CurrentProxy to Behavior, and BehaveAsNotImplemented assigns ShimBehaviors.NotImplemented. Both first cast the value explicitly to IShimBehavior. The comments above them already say what each mode means: members with no detour either run the real BookmarkCollection code or throw, so a test notices calls it never stubbed. Below that sits a run of Bind overloads, one for each collection interface the type implements: IEnumerable, IList, ICollection of Bookmark, IEnumerable of Bookmark, IList of Bookmark, IReadOnlyCollection and IReadOnlyList. Each one rejects a null target with ArgumentNullException("target") before anything reaches ShimRuntime.Bind, and writes the test as `if ((target == null))`.

Neither construct carries meaning. The extra pair of parentheses around the null comparison is pure syntax. The cast to IShimBehavior should be redundant as long as Behavior is typed as IShimBehavior and the ShimBehaviors members are that interface, or a type that converts to it implicitly. I still need to confirm those declarations, but if the cast were doing real work the assignment would fail to compile without it, so the build is the check. Because this is a plain assignment and not a method call, dropping the cast cannot change which overload gets picked.

Overload choice does matter in the sibling shims that get the same treatment. In ChartLegend, Hyperlink and others, delegates are handed to SetShimPublicInstance and SetShimNonPublicInstance, and typeof results to AttachToType. There a cast could be steering overload resolution, so I drop a cast only when the argument's own type already leads to the same target. If the build reports ambiguity anywhere, I keep that cast. I am also keeping the single parentheses around the right-hand side of the Behavior assignments. Removing them would be just as harmless, but the goal is to remove casts and doubled parentheses, not to restyle every line. All the comments stay as they are.

For the null checks, `target == null` still compares references for these interface-typed parameters, and it matches the form used elsewhere. The exception type and the parameter name "target" stay identical, and so does the order: the check still comes before ShimRuntime.Bind. Bind returns the shim, so chaining still works.

Tests should pin down behavior, not syntax. After BehaveAsCurrent, an unstubbed BookmarkCollection member should run the real code. After BehaveAsNotImplemented, the same call should throw. Each Bind overload given null should throw ArgumentNullException whose ParamName is "target", and given a real collection it should return the shim. Similar checks belong on the other shims I touch: ChartLegend's AttachToType behaviors, and Hyperlink's Remove and Text detours still firing only for the bound instance. Most of all, the whole test project has to build with no new ambiguity errors.